The dynamic-load controller interface does not compile. Its async prefab-loading method names the load asset type as a global-namespace type, and the file imports a Hotfire namespace, yet the loader controller lives under CyviDor. The interface needs to build against the real types.

Today IDynamicLoadApplicationController declares startLoadPrefabAsync with a parameter of type global::LoadApplicationController.LoadAssetType. The global:: prefix forces lookup at the root namespace, but LoadApplicationController probably sits in CyviDor, like the other controllers such as PlayerApplicationController. The reference therefore cannot resolve. The file also has a `using Hotfire;` directive for a namespace that probably isn't present, which is another compile error.

I'll fully qualify the type as CyviDor.LoadApplicationController.LoadAssetType. Adding a `using CyviDor;` directive would also work, but a qualified name avoids ambiguity with any other LoadApplicationController. I'll drop the Hotfire import. Any class that implements this interface still needs a look, because its method signature has to name the same LoadAssetType or it will no longer match. The test is simply that the project compiles and that implementers still satisfy the interface.